The warrant screen shows the wrong effective gearing. It should be delta times the underlying's price divided by the warrant's price times its conversion ratio, but the screen has the two prices swapped. Traders read this figure directly, so it needs fixing.

In ctlWarrant there are two paths that compute the same four warrant figures. Both have the price ratio upside down. One computes el as hd * par / CDbl(value) / k, where the comment says gearing is left at 0 when k is not positive. The other computes eff as dta * CDbl(value) / und / k. In the second path, und is plainly the underlying's price and value the warrant's. Effective gearing is delta × underlying price ÷ (warrant price × ratio), so the right forms are dta * und / CDbl(value) / k and hd * CDbl(value) / par / k. The second form suggests that in the first path value is probably the underlying and par the warrant price. I should confirm that before swapping.

I keep the k > 0 guard as it is. I only reorder the division, not rewrite the formula, so the zero-gearing fallback stays intact. A zero warrant price would still divide by zero, which is worth a check. The test should pin this down with column 12 equal to column 14 × 512 ÷ (0.155 × 100) for warrant 13579 on 700, after waiting for a positive delta.